The generic JSON-backed settings singleton is hard to read because its internals use cryptic names: the parsed JSON object is held in a one-letter field, and the private per-type lookup helpers have an underscore-prefixed name that does not fit the usual method naming and does not say what they do. Nearby game-logic code has the same problem, with throwaway locals and parameters such as s, a and f. I want these names made clear and consistent. Behaviour, saved file contents and every public member must stay exactly as they are. This is a readability cleanup only.

The class keeps four dictionaries, one each for bools, strings, ints and floats, keyed by enum members. It also holds a JSONObject in a field named _J. Deserialize replaces _J with a freshly parsed object and then calls CacheFromJSON. That method walks each enum and adds a value to the matching dictionary through an overloaded private method called _privateJSONGet. Each overload checks whether the field exists, adds a typed default if it does not, and returns the field's value. Serialize does the opposite: it builds a new JSONObject into _J, writes every dictionary entry into it through AddToJSON, and returns the pretty-printed text.

Nothing here is broken. The problem is only in the names. _J tells a reader nothing, and _privateJSONGet uses a field-style prefix on a method and restates its access modifier instead of saying what it does. My plan is to rename the field to _json and the overload set to ReadFromJson. The new method name says that the value is read from the backing JSON, which fits the way CacheFromJSON uses it. I am keeping the overloads instead of splitting them into per-type methods such as ReadBool or ReadInt. The callers pass the loop variable typed as each enum, so overload resolution already picks the right one. Splitting them would touch more lines and gain nothing.

Both names are private, so every reference is inside this class: Deserialize, Serialize, the four read overloads, the four loops in CacheFromJSON and the four loops in AddToJSON. The doc comment on the missing-file path names the old helper when it explains where the defaults come from, so that comment has to follow the rename or it will point at something that no longer exists. The other comments describe current behaviour: Add throwing for keys that SetDefaults already wrote, Deserialize leaving stale dictionary values, unknown fields being dropped on save, and int narrowing. I am leaving those comments and that behaviour as they are. Fixing any of them would change behaviour, and that belongs in a separate change.

The same cleanup applies in two game-logic files. In the startup code, the locals s and a become sceneName and onLoad, which says what they are passed to LoadingScreen.Load for. In the graphics settings handler, the two RefreshSettings overloads take parameters named f. These exist only to match the event signatures of Graphics.OnChange and OnQualityChange, so I am renaming the parameters to value and quality. Parameter names do not affect which delegate signature the overloads match, so the event subscriptions will probably still bind. I should still check each subscription site. I also need to search the project for any reflection or string-based lookup of the old member names, though that is unlikely for private members.

One edge case: _json must not clash with any existing member or local in the class. I will check the full class body for that before renaming. The overloads keep the same parameter types and return types, so nothing else in resolution changes.

For verification, the behaviour should stay byte-for-byte the same. A test should deserialize a sample JSON string, serialize it again, and check that the output matches the output from before the rename. It should also cover an empty input string, where every key falls back to false, the empty string, 0 or 0f, and the result should match as well. Starting the game with and without a -server argument should reach the same scene as it does now.